The form-control item kinds are spelled differently across the app. Slope length, cross-section area and two-point distance each go by more than one name (Slope, XSecArea versus XSectionArea, Twopoints versus TwoPointDistance), and some of these no longer line up with what the item-type enum actually provides. The app needs to build again, and every screen and helper should refer to these three kinds by one agreed name each. Labels, menu order and the mapping to survey types must stay exactly as they are today.

This file works with FormCtrlItemType in several places. The selection-line erase decides between EraseSelectLines and the single-line erase by checking for the cross-section area kind. The control-item switch loads combo items, and in two-point mode it hides the item combo and shows separate survey and reference point combos. The map-click handler deletes or draws selection icons. The svy/ref point handlers look up a ComposedPoint only in two-point mode. There is also the ordered targetType array, the code that always appends the two-point entry, and the text mapping that returns RecordResource.List_Slope, List_XSectArea and the literal "2点間<任意点>". All of these use Slope, XSecArea and Twopoints.

The root problem is inconsistency. Other files use XSectionArea and TwoPointDistance for the same two concepts, and they also use Slope. The enum cannot hold both spellings of one concept as separate meaningful members without causing trouble, so at least one set of references is stale. My plan is to settle on SlopeLength, XSectArea and TwoPoint. XSectArea and TwoPoint already match the FormCtrlType members the survey-type mapping converts to, and match the List_XSectArea resource. SlopeLength describes the quantity better than Slope does, since the Japanese comment 法長 means slope length. FormCtrlType.Slope and the List_Slope resource keep their names. Only the item-type spelling changes.

One alternative the code suggests is to keep the old names as aliases in the enum, with duplicate values marked obsolete, and leave the call sites alone. I reject that. Several switches list these members as case labels, and C# refuses two case labels with the same constant value, so aliases would break builds whenever both spellings meet in a switch. It would also keep the ambiguity alive. Renaming every reference is mechanical and leaves one name per concept. The enum declaration itself probably needs the matching rename, and I still need to check its current state.

Beyond this file, every user of the old spellings has to move together. That includes the survey-type conversion switch, the scope-text branch and the point-creation branch in the data module, the info-label sizing switch, the width/slope checks in the other control form, and the targetType arrays in the construction-survey form. I also want to search for places that store or parse these members by name, such as Enum.Parse, ToString or saved settings. A rename there would change persisted text, while integer values should be unaffected if only the names change. That still needs a look.

For edge cases, this change must not alter ordering or branching. The targetType arrays keep their positions, with slope length still third here and first in the ten-element array elsewhere. Two-point is still appended last to itemTypeList, so RecordFormCtrl sees the same order. Members I leave untouched include Allpoints, Width, Length, Depth, SectionArea, NONE, Undefined and KousakubutsuStop. The cross-section area kind must still pick the multi-line erase, and the two-point kind must still drive the point lookups in the svy/ref handlers.

A test should pin the mapping from each item type to its FormCtrlType: SlopeLength to Slope, XSectArea to XSectArea, TwoPoint to TwoPoint. It should check that the display-text function returns List_Slope, List_XSectArea and "2点間<任意点>" for the renamed members. It should also confirm that the target list for this form still contains the same seven entries in the same order, with the two-point entry appended even when it is unmeasured. A full solution build is the first check, since any reference left on an old spelling will simply fail to compile.